The mask object preview playee has no way to be created for a given sequence track. It needs the video format, whether to show the whole mask object or the cut-out part, semi-transparency, and 3D preview. Without this, the mask track preview cannot be shown in the editor.

CNGSequencePlayee_MaskObjectPreview derives from CNGSequencePlayee. It already has fields for the preview settings, such as _isPanelAssetSemiTransparent, and apparently _videoFormat, _isShowWholeObject and _isMask3DPreview. But it offers no constructor that takes a sequence, a track and those settings. The base class is gaining a constructor that takes a sequence ID, a track ID and a VideoFormat and plays the track, so I chain to that and then store the four settings in my own fields. Callers pass isMaskObjectSemiTransparent, and I keep it in the existing _isPanelAssetSemiTransparent field rather than adding a second flag. Presumably that field is what IPanelAsset members read.

The base ignores seqID and videoFormat for now, so I keep _videoFormat locally for the rendering code. What I still need to check is where a controller method creates this playee, and whether the field names I assume exist. A test should build the preview with each flag combination and confirm the stored values and the track ID the playee binds to.